Importing mod vehicles leaves problems behind. After a vehicle package is loaded and its streams are closed, the package file itself stays open and locked. It also stays locked when loading fails on a duplicate entry name. When a saved object names a property the current type no longer has, linking silently stops, and the rest of that object's properties and all of its fields come back unlinked. Lists declared through an interface type do not get their connected items added. Package files should be released, and connected objects should be rebuilt as fully as possible.

In `loadZipData` I open a `FileStream`, wrap it in a `ZipFile`, and store an input stream per file entry in `zipData`. The `ZipFile` lives only in a local. `closeZipStreams` closes the entry streams but never the archive, so the archive and its underlying file handle stay open until they are collected. On the failure path, for example when `zipData.Add` throws on a repeated entry name, the catch just rethrows, and the archive is left open as well. The doc comment admits both behaviours.

I will keep the archive in a static field next to `zipData`. I will close it in `closeZipStreams` after the entry streams are closed, and in the catch before rethrowing. I could also wrap the load in a `using`, but the entry streams have to outlive `loadZipData` because callers read them afterwards, so the archive must stay open until `closeZipStreams` runs. The doc comment needs rewording to match. One edge case: after a failed load, the static field still points at the closed archive. A later `closeZipStreams` would close it again, which I expect to be harmless, but I still want to check that.

In the linking code, a property name with no matching `PropertyInfo` hits a `return`. That abandons every remaining property and the whole field pass for the object. A `continue` skips only the stale entry. For list members, `Add` is looked up on the declared `propType` or `fieldType`. When that is an interface like `IList<T>`, the interface declares no `Add` of its own, so the lookup fails. Looking `Add` up on `list.GetType()`, the concrete list actually created, fixes both the property and the field paths. The companion deserializer gets the same fix, where it uses `listType` in place of the declared type. The path and stream handling in the serialize manager is tidied alongside this.

Tests should check several things. After load plus `closeZipStreams`, the package file can be reopened for writing or deleted. After a load that throws on a duplicate entry, the file is released and the exception still reaches the caller. An object whose saved data includes an unknown property still gets its later properties and its fields linked. A connected list declared as an interface type ends up with the expected items.